When a customer opens the signature screen for an ended activity, they cannot sign the service order. No contact person is set for them, so saving falls through to the employee path. That path writes the customer's drawing into the employees table under their company and user ID. The order stays unsigned and still appears in their list of orders to sign.

A customer should sign the order as their own contact person at the activity's customer. Their signature must never end up stored as an employee signature.

Today CaptureSignature.Save signs the order through Bravovo.SignOrdenDeServicio only when cntctPrsn is set. Otherwise it runs an upsert into SheriffApp.dbo.Employees keyed on UserData.CompanyID and UserData.Id. When ActivityCode is set, the code only loads ShowEmployeeSignature, and it does so only for codes above zero. For a signed-in customer nothing ever picks a contact, so cntctPrsn stays null and their signature is stored as an employee's. The fix is to find the customer's contact when the activity code arrives. That means setting CntctCode, which probably resolves cntctPrsn, from the same lookup RequestService uses: the activity's CardCode in OCLG joined to OCPR, matching E_MailL against the user's email. I take TOP 1 in case more than one contact shares the address.

I do the lookup only when ActivityCode > 0 and UserData.IsCustomer, so technicians behave as before. If no contact row matches, the cast of the read value throws. That is acceptable because it is the same assumption RequestService makes. As a guard, Save should refuse a customer who still has no contact, raising an ApplicationException ("Solo puede firmar órdenes de servicio.") and never reaching the employee upsert. The class and Save summaries need to mention the customer case.

A test should sign in as the customer and create and end an activity of their own call. It checks that the order is in their list of orders to sign, then saves a signature without choosing a contact. After that the order should leave the list, OrdenDeServicio should hold the expected CntctCode (1 in the test data), and the count of non-null employee signatures should be unchanged. Building the ended activity is probably worth sharing with the existing test that uploads the signed order.